Across the LorlaRel.NDK database layer, many methods and property getters copy a value into a local named result and then return that local on the next line. This adds noise, makes simple accessors look more complex than they are, and makes the code harder to review. These members should return their values directly. Behaviour must stay exactly the same.

In this file, writeGeometry assigns exportToWkbHex(_shp, _toHex) to an object local and returns it. cursorEof does the same with cursorSql[_cursor].IsEof, GetNewUid with macroUidReserve(), the TableMaster getter with getTableMaster(), and TableConfig with currTable. None of these locals is read again, changed or inspected before the return, so each one is only an extra step. The same pattern shows up in the sibling provider files, with getCmdGEOMETRY, prepareFilterUid, macroUidNew, the other cursorEof overrides, GetLastUid and a long run of plain getters. I'll clean those up in the same pass so the providers stay consistent.

Every change folds the expression straight into the return statement. Evaluation order stays the same, the NoInlining attributes and the "// get" and method-end comments stay where they are, and no signature or declared return type changes. The only type detail is writeGeometry, where the object local meets an object return type, so no conversion is lost. A fuller rewrite, such as expression-bodied members, would touch the attribute placement on accessors, so I'll keep the block bodies. No new tests are needed. Existing tests for cursor EOF, UID reservation, table-name properties and WKB export should pass unchanged, and a clean build is the main check.